The export and import sheaves refer to the taxpayer's person nature under many different member names: Legal, Natural, Company, Physical, Private, Personal, Yur, Fiz, pnLegalEntity and pnIndividual. The SZV-M 2023 sheaf uses Legal and Natural. The enum should have one agreed pair of names for a legal entity and a private person, used by every sheaf, so that the report codes and the НПЮЛ/НПФЛ branches keep working and the code stays readable.

In Sheaf_SzvM_2023 the person nature decides two things. It picks the period code: for Legal, a switch on aPeriod.Month where Month01 returns "71", and for Natural a matching switch where Month01 returns "AC". It also picks the taxpayer node: НПЮЛ with НаимОрг and ИННЮЛ for a legal entity, or НПФЛ with ИННФЛ and ОГРНИП for a private person. The sibling sheaves do the same job with different member names for the same two cases. Once PersonNature is settled on LegalPerson and PrivatePerson, every one of those references has to move to the new pair or the code will not compile. I am not adding aliases, because that would keep the inconsistency alive.

The fix here is a rename only. The month-to-code tables, the early return of aLiquidationPeriodCode, and the attributes written under each node stay as they are. The same mechanical update is needed in the SZV-M 2016, RSV, NDFL and RSV import sheaves. I still need to check the remaining uses across the project, including any stored or serialized values. A test should pin down that a legal entity still gets "71" for month 01 and an НПЮЛ node, and a private person still gets "AC" and an НПФЛ node.